During gameplay there is no way to bring up the in-game menu from the keyboard, so the player cannot pause or leave mid-song. Separately, the sixth streak popup can fire without the fifth having appeared, which breaks the intended step-by-step order of streak calls.

The per-frame gameplay block refreshes the score and multiplier in the GUI, but nothing in it listens for a key that opens the in-game menu. I plan to call a small helper right after UpdateGuiScore and UpdateGuiMultiplier so the key check runs on the same path as the other live updates. The menu handling itself, including which key triggers it and how it pauses play, probably lives in other files and still needs a look to confirm how they fit together.

The sixth streak popup checks only that Streak equals comboStreakPop[5], that streakPopBools[5] is false and that the song is not finished. It never checks whether the fifth popup has already fired. I'll add streakPopBools[4] == true so the sixth call requires the fifth, keeping the order intact. A test should confirm that reaching comboStreakPop[5] with streakPopBools[4] still false does not start the sixth popup, and that the sixth does fire once the fifth has been shown.